The custom add/remove accessors for the UpProductClassUpdated event use lock-free retry loops whose locals are named handle, handle2 and handle3. Those names say nothing about their roles, so the loop is hard to read and review. The accessors should read clearly as "snapshot, compute new value, swap if unchanged", matching naming used for the same pattern in sibling classes. Behaviour must not change.

Both accessors read upProductClassUpdated into a local. Each loop pass copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which installs the new delegate only if the field still holds the snapshot. The return value goes back into the first local, and the loop repeats while it differs from the snapshot. The logic is correct. The trouble is that handle, handle2 and handle3 hide which one is the field's live value, which is the comparand and which is the replacement. I plan to rename them to current, expected and updated. Those names map directly onto CompareExchange's arguments and return value.

I am keeping this loop's shape, where the CompareExchange result feeds the next pass. I am not rewriting it to re-read the field at the top of each pass, the form some other accessors in the project use. This is meant to be a pure rename, with identical control flow and identical comparisons. The same rename applies to the login event's accessors, and the odl/nv pairs elsewhere become current/updated so the vocabulary is consistent. Existing tests should keep passing. A useful check is concurrent subscribe and unsubscribe from several threads, confirming that no handler is lost or left behind.